Claiming a quest reward (character, building or daily) leaves the player's diamonds, experience, resources and items showing the old values until something else happens to refresh them. The claim reply carries no amounts, so the reward never appears on screen. After a successful claim, the displayed stocks should update to what the server now holds. A failed claim should change nothing. Separately, a new character should get the newbie guide dialog on its own at startup, based on its real guide step. A character already past the guide should see the newbie icon instead.

Today, when a claim reply arrives in QuestManager, the handler checks the result through ShowFail. On success it only asks for the quest list again: GET_CHAR_QUEST, GET_BUILDING_QUEST, or ReqDailyQuest for the daily case. Nothing asks for the player's attributes or item list. The STC_GAMECMD_FINISH_*_QUEST_T replies hold a result code and no amounts, so the client can't learn what the reward was from them. Diamonds, experience, resources and the item counts in ItemsManager stay stale after a claim.

I could work the reward out on the client from the quest's reward grid and add it locally. That duplicates server rules and would drift whenever the two disagree. The simpler and more honest route is to ask the server again. PlayerInfoManager.ReqCharAtb already fills player_online_info from GET_CHAR_ATB, and ItemsManager.ReqItemList does the same for items from GET_ITEM. I'll add a small helper in QuestManager that calls both, and call it on the success path of all three claim handlers, before the quest list request. ClaimDailyQuestRst currently nests its request under a negated ShowFail. I'll reshape it into the same early-return form as the other two, so that a failed claim sends neither the stock request nor the list request.

The newbie guide is the second part. The existing test only got the dialog by calling TaskManager.instance CheckNewbie by hand. Nothing seems to run it at the point where the guide step is actually known, and running it early would probably read a default step rather than the character's. The natural trigger is the first GET_CHAR_ATB reply, handled in PlayerInfoManager, right after RefreshPlayerDataUI. The catch is that claims now cause more attribute replies. So I'll guard the call with a per-instance flag that allows it only once. Without the flag, every claim could pop the guide dialog again or flip the newbie icon.

There are a few edge cases. The one-shot flag has to be set before calling CheckNewbie, so the guide runs at most once. The stock refresh must come only after ShowFail says the claim succeeded. Since the reply holds no amounts, the refreshed values come wholly from the server and aren't added on top of local ones.

The tests need to pin down several things. In the character quest claim test, the start replies with attributes (120 diamonds, 500 experience, guide step 1) and an item list holding two of item 101. I'll wait for those values, then lower them locally to stand for the stocks before the reward. After the claim, diamonds, experience and the item count should come back to the server's values. GET_CHAR_ATB and GET_ITEM should each have been requested exactly twice: once at the start and once for the claim. In the failing building-quest test, GET_CHAR_ATB should have been requested only once, meaning no refresh followed the failure.

For the guide, one test starts a character whose attribute reply leaves the guide step at its default of zero. It should see NewbieGuideWin with "Welcome, my lord!" and a hidden newbie icon. After destroying the window and calling ReqCharAtb again, the dialog must not come back. The test waits until Level is reset to 0, so it knows the second reply really arrived. The other test starts with guide step 1 and expects the icon shown and no dialog.